The XAML member check in the toolkit tests misses real mistakes. A misspelled or removed attribute on one of the toolkit's own controls passes silently, because the test only looks at names that match an existing CLR property. Any attribute set on a Torrarex type should fail the test unless it is a property the XAML metadata knows or an event. Members declared by platform types, attached properties and xmlns declarations should still not be checked.

Right now AssertMember starts with type?.UnderlyingType.GetProperty(name) and returns early when that property is null or declared outside a Torrarex namespace. That means a typo on one of our controls never reaches the assertion. Only names that already match a Torrarex-declared CLR property get the metadata lookup. The loop then walks BaseType until GetMember finds the name, and the only failure is running off the end with null. I want the reverse. If the element's type is our own, the name must resolve unless there is a good reason to skip it. The early exits become: the type is not ours, the name is dotted (attached, like Grid.Row), the type has a CLR event of that name (Click handlers have no metadata property), or GetProperty finds it declared on a platform type. The base walk should also stop when it leaves our own types, because the platform's metadata is not ours to check. A small IsOwn helper covers both the entry check and the walk.

Tightening this has a side effect. An unprefixed xmlns attribute has XNamespace.None and would now be treated as a member, so the attribute filter has to exclude IsNamespaceDeclaration. The DailyChallenges test has the same check and needs the same treatment. It also probably needs to guard against an empty name from a property element like "Foo." and to tolerate a null property when comparing DeclaringType. Tests should pin down five things. A bogus attribute on a toolkit control fails. An event attribute, an attached property, an inherited platform property such as Margin, and an xmlns declaration all pass.